In the sequence control plugin, the dialog that asks for a file name closes as soon as OK is pressed, even when the name box is empty. The user gets an "invalid filename" message, but the dialog is gone behind it and the caller sees it as accepted. The dialog should stay open after that message so the user can type a name and press OK again. Only then should it close with OK and that name.

In the designer setup of EnterFileDialog, the ctnOk button has its DialogResult set to OK. The click handler checks the text and, when the name is not valid, returns early, probably after showing a message box. Because the button carries a DialogResult, WinForms sets the form's DialogResult to OK on click, before the handler runs. So a modal ShowDialog ends even on that early return, and FileName is never set. The cure is to give the button DialogResult None. The handler then sets DialogResult to OK itself, right after it stores txtFilename's text in FileName and just before Close. That way, only the path that accepts the name ends the dialog with OK. I could instead reset the form's DialogResult to None in the invalid branch, but that relies on WinForms setting the result before the click event runs. Moving the decision into the handler is clearer.

The test must run the dialog for real on an STA thread. One timer clicks OK with an empty name, then types "run1" and clicks again. Another timer closes any extra open form and counts it as the error box. The test should pin down that exactly one box appeared, the result is OK, and FileName is "run1". A join timeout guards against a hang.